The private helper that checks the two-digit count fields in the CTe formulary settings control is named with a stray "xxxx" suffix. It looks like an unfinished placeholder, so readers wonder whether a real version exists somewhere else or whether the method is temporary. Every branch of the new-vehicles and original-document burden handlers calls it, so the odd name appears throughout that code. Please give the method a plain, descriptive name, update every caller, and leave validation behaviour exactly as it is.

The helper takes the sender, the child control, its label and a form name. It checks childAux.Text and uses nameForm as the message box caption. Its regex accepts zero to two digits only: "7" and "42" pass, while "100" or "a1" give no match. It changes childAux.Text and labelAux.Visible only when it rejects the text. The logic is fine. The problem is the name, ValidateInputNumberxxxx, whose trailing "xxxx" reads like a placeholder someone forgot to remove.

There are two event-handling blocks that call it. The new-vehicles block has eight field pairs: Fractioned, Fractioned2, Closed, Closed2, DangerousClosed, DangerousClosed2, DangerousFractioned and DangerousFractioned2. Each has a plain control and a Duplex twin. The original-document burden block has the same shape over ClosedBurden, DangerousBurden, DangerousBurdenFractioned and FractionedBurden, each with a 2 variant and Duplex twins. Every branch does the same three steps. It converts enviador.Value with Convert.ToInt32 into a backing field, calls the helper with the matching text box and ultraLabel and the caption "Formulário Geral", then writes the field back into that text box's Text. That makes 32 call sites, and every one has to follow the rename.

I'm doing a straight rename and nothing more. The method is private, so nothing outside the class can call it. There's no reason to keep the old name as a forwarding wrapper or to mark it obsolete. The repeated branches do suggest a bigger refactor, such as a lookup from control name to backing field and label. But that would change how the two handlers are organised, and it belongs in its own change where it can be reviewed for behaviour. Here I want every branch to behave exactly as before. The arguments, their order and the caption string stay the same, and the read-validate-write sequence stays the same.

Before renaming, I need to check whether the class already has a member with the clean name. If one exists with the same parameter list, the code won't compile, and I'll find out at once. If one exists with a different signature, the calls could quietly bind to a different overload, which is worse. So I'll search the class, including any partial or designer parts, for an existing method with that name. I'll also look for any place that refers to the method by string, such as reflection or a designer binding. Its signature has extra parameters beyond sender, so it probably can't be wired as an event handler directly. I still want to confirm that rather than assume it.

Nothing else should need to change. The XML summary describes what the method checks, which controls it may modify and what caption it uses, and it never mentions the old name, so it stays accurate. The inline comments in both handlers describe the order of operations, not the method name, so they stay as they are. The comment above the regex keeps its examples. After the rename, a search for the "xxxx" suffix across the project should find nothing.

The main check is that the project builds with no leftover reference to the old name. For behaviour, a test, probably driven through one of the handlers since the helper is private, should confirm the following. "7" and "42" are still accepted, and in that case the text and the label's visibility are left alone. "100" and "a1" are still rejected, with the message box captioned "Formulário Geral". Running the same inputs through a plain field and its Duplex twin should give identical results in both handler blocks.